The using blocks in this pick-list proposal generator carry a lot of namespace imports that nothing in the file references any more. Examples are the Commands and Exceptions namespaces, the Managers and balance-check namespaces, the verification records, the recordset wrappers and the item providers. The stale imports hide the file's real dependencies. They trigger IDE and analyzer warnings, and they couple the generator to namespaces it doesn't need. I want each using list to hold only what the code actually uses, with no change in behaviour. The same clean-up is happening across the other generator and provider files.

At the moment the file opens with two using blocks that mix imports the code relies on with many it no longer touches. The ones still needed are the collections, Sbo data, business objects, generics, data objects, provider generics, diagnostics, licensing, utilities, the Logex data, search params and view objects, the convertors, and the Logex providers. The ones that look unused are BusinessObjects.Commands, Exceptions, ServiceCommunication, Utilities, Managers, Managers.BalanceCheck, VerificationRecords, Foundation.Database, Commands.PickList, SboQueries, RecordsetWrappers, WarehouseConfiguration, the Logex BusinessObjects.Utilities and its Interfaces, DataObjects.OtherObjects, DataPackages, Logex Data.Commands and Providers.ItemProviders. They probably built up as the generator was refactored and code moved to other classes, and the imports were never trimmed.

I want the IDE's unused-using analysis to decide what goes, not my own reading. In C#, an import can be needed only for an extension method or for an attribute. Such a dependency is easy to miss by eye. If I remove one of those, the failure shows up at compile time, not at run time, so the build is the real check. Rewriting anything else in the file is out of scope. Keeping the change limited to the using directives means behaviour can't drift.

There are some edge cases to watch. Two imported namespaces may both define a type with the same simple name. In that case, removing one import cannot change which type an unqualified name resolves to, because any unqualified use of that name would already be an ambiguity error at compile time. I need to check that the remaining imports still resolve every name to the same type as before. Removing imports in this file has no effect on other code, but the sibling generators and providers are getting the same treatment. Each of them needs its own build check, especially anything conditionally compiled that the analyzer might not see.

No new test is really needed. The solution should build cleanly with the same warnings minus the unused-using ones, and the existing pick-list proposal tests should pass unchanged. That confirms the generator produces the same proposals as before.